Pipes that live in a linked Revit model are not handled properly when building mechanical hanger runs. A fire-protection system modelled in a link either yields no run or yields geometry in the link's own coordinates, so hats and previews end up in the wrong place. I want linked pipes to be collected and grouped into runs like host pipes, with the run keeping the link's pipe ids and reporting its start and end points in host coordinates. Host-only models must keep working as before. Many projects keep MEP in links, so this matters.

Right now everything past collection assumes one document. A SystemLine carries only a SystemName, an ElementId and a Line, and a HatRun only keeps ElementIds. When runs are written out, each id is resolved with doc.GetElement on the host document. For a link element that id means nothing in the host, or points at some unrelated element, so the `is Pipe` check drops it and the run loses its pipes. The lines from ProduceLinesForElement come straight from link geometry, so they sit in the link's coordinate system. A translated link gives a run that is offset by the link transform.

The connectivity pruning has a second problem. It seeds `visited` from every element in the list, walks connectors only within the host `doc`, and then clears the list and rebuilds it from `visited` through `elemMap`. Link elements either get mixed up with host ids in `visited` or are thrown away by `list.Clear()`. So the fix needs to limit that pass to host elements. Only the host entries should be removed and rebuilt. Link elements already in the list must be kept.

My plan is to carry the owning Document with each piece of data instead of trying to map ids. An ElementId is only unique inside its own document, so the document has to travel next to it. SystemLine gets a Doc, HatRun gets a Docs list kept parallel to ElementIds, and the segment tuple carries it from one to the other. Where ids are resolved, I use the stored document and fall back to the host when it is missing. Using ElementAtOrDefault keeps any HatRun built without Docs from throwing. For geometry I transform at the point where lines are produced, using the link's ToHost transform from UnifiedRunCollector.FindLinkInfo, and identity when that returns null, which is probably the host case. Everything after that point, such as grouping, hat detection, preview drawing and the debug logs, then works in one space and needs no change. Transforming later would mean touching each consumer.

There are a few smaller things. The document checks use `!=`, which compares references. I would rather compare with Equals, because two wrappers for the same document may not be the same object. The connector node key adds `w.GetHashCode()` to the owner's UniqueId. That is only as stable as the wrapper object, so I switch it to the connector's Id, which identifies the connector within its owner. One open question is the same link loaded as two instances. Both share UniqueIds, so the keys could collide. That still needs a look. I also want DrawHatPreview to take its triangle size and clear flag from the existing settings fields instead of hard-coded literals.

The per-element debug output that resolves `sl.ElementId` should also use the stored document, or the category names and port counts in the log will be wrong for link lines. I also need to check other places that call GetElement on ids that came from segments or runs.

A test should build a link model with two collinear pipes in one system and place it with a pure translation. It should then assert that exactly one run appears and that its PipeIds are the link pipe ids in order. It should also check that StartPoint and EndPoint equal the translated link endpoints, which covers both resolution and transformation. The existing host-only tests must still pass, which shows the identity fallback works.